Under Mono, the program folder held in the session keeps Windows backslashes. A path such as "pasta\X.exe" is then read as a single file name, so programs started that way take the folder above as their own and find nothing there. The stored folder should use the platform's separator. Separately, the default title used to decide whether to ask a question should be "Estacionamento.Net" whatever the system type, since every program that asks belongs to Estacionamento.Net.

Today CaminhoApp is a plain auto-property and keeps whatever string is assigned to it. Callers build it with "\" as the separator. On Linux under Mono, a backslash is an ordinary character in a file name. So anything combining CaminhoApp with a file name, or taking its parent folder, gets the wrong place. I'll give the property a backing field, m_caminhoApp, and normalise in the setter. When IO.Path.DirectorySeparatorChar is "\" the value is stored unchanged, so Windows behaviour stays exactly as it is. Otherwise every backslash becomes the platform separator. A Nothing value passes through untouched to avoid a NullReferenceException, and the default stays "". Fixing it in the setter is better than hunting down every concatenation that uses CaminhoApp, since callers probably still append "\" literals. Those other sites still need a look for literal "\" appended after CaminhoApp. A test under Mono should assign "pasta\" and read back "pasta/", and a Nothing assignment should not throw.

TituloPadrao currently switches on TipoSistema: EstacionamentoNet, ClubeNet, AcademiaNet and EscolaNet each get their own name, and anything else gets "Acesso.Net". That makes the title comparison depend on the session's system type. But only Estacionamento.Net programs ask, so the function should just return "Estacionamento.Net". A test can pin that the comparison holds regardless of TipoSistema.